The daily attendance reward never appears. After login the game does not ask the server for the day's attendance. Even if it did, the lobby's pop-up queue has no reward dialog prefab it can load. Players should see the attendance dialog in the lobby, with each day the server reports as checked marked, and should be able to close it once the day is checked. This matters because attendance is a daily engagement feature, and right now it is silently missing from the flow.

The scene registry registers prefabs by path, each with a builder: the ranking pop-up, its friends list, the option window and so on. Nothing is registered under the pop-up path for the daily reward dialog, so the lobby's queue cannot produce the dialog. On the login side, NET_LOGIN_ENTER_GAMESERVER_RESULT only requests the achievement list. It also needs to call RequestEventDailyReward, so the server's attendance answer arrives and the pop-up gets queued.

I'll add a DailyRewardDialog builder, following the OptionWindow pattern. It creates ZpDailyRewardDialog and wires m_CloseBtn as a button named "CloseBtn" that sends PressButton_Close to the dialog itself. I won't hand the dialog a live grid of slots. Instead I'll build one ZpDailyRewardDialogSlot as m_prefabRewardSlots, since the dialog presumably copies it per day into m_Grid. The slot's m_CheckAni has to carry clips named "check_Animation" and "check_vibration_Animation", probably because the check routine plays them by name. Blank clips with a length of 1 are enough for that, and the length probably lets any wait on the animation finish. After PrefabBuilder.Fill on the dialog, I'll set m_RewardInfo.m_ArrayLabelInfo to an empty array. Otherwise it may be left null, and anything that walks it probably breaks.

A test should enter the lobby and drive until the dialog exists and IsClosePossible is true. It should then check that the slots' check objects are active for the first two days only, that the first item reads "Silver", and that the daily event request was logged. Clicking CloseBtn should remove the dialog and reset the stored pop-up day count to 0, with no exceptions along the way.